The shared string extensions can check a person's national code and take the right-hand end of a string, but three things are missing. There is no check for the 11-digit national id of a legal person (شناسه ملی), and no check for Iranian mobile numbers, which arrive as 09xxxxxxxxx or without the leading 0, often in Persian digits. There is also no way to take the leading part of a string. Each caller writes these by hand or skips them, so invalid company ids and phone numbers get through.

The extension class already has a right-hand truncation that returns the last `length` characters, and a person's national code validator that does a mod-11 check. There is no left-hand counterpart and nothing for legal-person ids or mobile numbers. I'll add `Left` to mirror the existing right-side helper: it returns the input unchanged when it is null or no longer than `length`, and otherwise the first `length` characters. Callers then never hit a Substring exception on short values.

For `ValidateNationalId`, I follow the same shape as the national code check. First I convert to English numbers, because input often carries Persian digits. Then I require exactly 11 digits. I reject ids whose middle six digits, starting at position 3, are all zero. The check digit uses the tenth digit plus 2 as an offset added to each of the first ten digits. Those are weighted by 29, 27, 23, 19, 17 repeated, summed, and taken mod 11, and a remainder of 10 becomes 0. The result must equal the last digit.

For `ValidateMobileNumber`, I normalise digits and reject null or any non-digit. I strip a leading 0 only when the length is 11, then require 10 digits starting with 9. A plain 10-digit form that starts with 9 is therefore accepted. Both validators return false on null instead of throwing, matching the existing style.

Tests should pin down several cases:
- a known valid legal-person id, plus one with a wrong check digit, one with all-zero middle digits, and one of the wrong length;
- a mobile number written in Persian digits, in both the 11-digit and 10-digit forms, along with rejects such as 08… and numbers of the wrong length;
- `Left` with null, a short string, and a longer string.